The ToggleView image toggle gets out of sync with its state. When Checked is changed through a binding, the picture does not update. When CheckedSource or UnCheckedSource is assigned after construction, for example from XAML or a binding, the current image can be left stale. A tap decides which way to flip by comparing the displayed image with the unchecked image, so identical or late-set sources can make taps keep choosing the same branch. The displayed image should always match the Checked state, however Checked and the two sources are set, and a tap should always invert Checked.

Right now ToggleView registers CheckedProperty, CheckedSourceProperty and UnCheckedSourceProperty with no change callback. Source gets updated in two places only: the Checked property setter, and TappedCallback. A two-way binding writes through SetValue directly and never reaches the CLR setter, so a state change from the view model leaves the image alone. TappedCallback works out the current state by testing `this.Source == this.UnCheckedSource`, not by reading Checked. If both sources are the same object, or Source was never set to either one, that test gives the wrong branch.

I'll add one static propertyChanged handler and attach it to all three bindable properties. The handler recomputes Source from the current Checked value, picking CheckedSource when Checked is true and UnCheckedSource otherwise. That ties the image to the state no matter whether Checked or a source changes through the setter, XAML, a binding or code. TappedCallback should then branch on `!this.Checked` rather than comparing images. One shared handler is simpler than separate per-property callbacks, because every case reduces to the same expression.

The setter still assigns Source after SetValue. That step is now redundant but harmless, and it is idempotent, so I can leave it for now. SetValue with an unchanged value probably doesn't raise propertyChanged, so during construction the image only appears once a source is actually assigned, which is the case that matters. The tap branches themselves should still be checked, to confirm they flip Checked and raise the toggle event as expected.

Tests should cover several cases. Setting Checked through a binding updates Source. Assigning CheckedSource while checked replaces the image immediately. With identical sources, repeated taps still alternate Checked.